In the drag start and drag end handlers, the screen-scale factor is computed by casting the literal 1080 to double. It works, but it reads awkwardly. It should use a plain floating-point literal instead, so the intent is clearer and the two handlers stay consistent, with no change in behaviour.

When dragging begins and when it ends, the code computes scaleFactor as GameSettings.ScreenHeight cast to double, divided by 1080 also cast to double. It then scales slotBasePosition by that factor before raising OnDragging or OnDragged. The result is already correct, because both operands are doubles. The explicit cast on a constant is just noise. It also invites a reader to wonder whether integer division was a concern. Writing 1080.0 expresses the same floating-point division directly.

I keep the cast on ScreenHeight. It makes the division's type obvious at a glance, even though the double literal alone would promote it. I could pull the 1080 reference height into a named constant, but that widens the edit beyond these two spots, so I leave it alone. Behaviour is identical. A test, if any, would only confirm that the Vector2 passed to both events is unchanged for a given screen height, for example a height other than 1080, where the scaling matters.